Two of these entities with the same system type and the same scripts still compare as unequal, because the script collection is compared by reference. A clone never equals its original, and equality checks give wrong answers. Equality should depend on the system type and the scripts' contents, in order. Equal objects must also return the same hash code, so they behave correctly as dictionary or set keys.

Today Equals combines SystemType.Equals with ScriptCollection.Equals using "And". For a list-based collection that second call is probably reference equality, so it is only true when both objects share the same collection instance. A clone that copies scripts into its own list, or an entity built separately with identical scripts, compares unequal. GetHashCode has the same flaw: it XORs the SystemType hash with the collection's hash, which is probably reference-based too. Switching Equals to SequenceEqual fixes the comparison. That compares element by element and in order, so the same scripts in a different order stay unequal. It relies on the script element type having value equality, which still needs a look. SequenceEqual also needs LINQ to be in scope for this file. Hashing every script would work, but the collection's Count is cheap and always agrees with SequenceEqual. I accept the extra collisions. I also drop the redundant "Entity." qualifier on the SystemTypes.None and ServerTypes.None defaults.

Tests should check that a cloned entity equals its original and has the same hash. Two separately built entities with the same SystemType and scripts should also be equal with matching hashes. Reordered scripts or a different SystemType should make them unequal. A different ServerType or TruncateCollection alone should still leave them equal.